Across the menu and favourites code, and in the assignments service, many identifiers and comments use the unclear word "pelrimex" where they simply mean a list or range of ids: menu ids, function ids, position ids. It makes public method names, a public constant, parameters and doc comments hard to read, and new readers cannot tell what the word stands for. Everything should say "ids" plainly, in code and in comments, with no change at all to behaviour, values or the order and contents of any returned list.

The word "pelrimex" turns up everywhere in the menu service where plain ids are meant. The public constant MenuPelrimexWithGroupingsStartFrom holds 10000, the id from which menu entries carry groupings. GetMenuPelrimexYouDontHaveAccessTo takes a list named menuPelrimex. The employee-defaults branch builds a local menuPelrimex from the flattened, fully built menu. The doc comments talk about "pelrimex" as if it were a domain term. It is unclear what the word means, and the code around it always treats these values as WebHovedMenyEnum ids, so the name only gets in the way.

This is a naming problem and nothing more, so I will do a straight rename to "Ids" and leave every expression alone. I could keep the old public names as thin obsolete wrappers that forward to the new ones. But these members live in service classes under the Calmeria.Service namespace and in the same project, and every caller can be updated in the same pass. Wrappers would keep the unclear word alive for no gain. A straight rename keeps the code shorter and leaves one name per concept.

The rename has to reach all callers. The favourites-saving code calls GetMenuPelrimexYouDontHaveAccessTo. The grouping helper ListMenuPelrimexThatAreChildrenOfId is called recursively from itself and also from the delete path. DeleteMenuFavouriteItemWithFunctionPelrimex passes its functionPelrimex on to GetMenuFilteredByFunctionPelrimex, so that method needs the new name too. The assignments service has the public and internal overloads of ListPositionModelsForUnwantedPositions with a positionPelrimex parameter. I still need to search the whole solution, including tests and any other assembly that might reference the public constant, for the old spelling. Since the constant is a compile-time value, any outside consumer has 10000 baked in, and its value stays 10000.

A few edge cases need care. Parameter renames matter wherever a caller uses named arguments, so I will grep for "positionPelrimex:" and similar forms. Log.TraceEntry gets its arguments by position, so trace output does not change. Local names such as menuIds, idsToKeep and childrenIdsToDelete must not clash with anything else in the same scope. I also want the comments rewritten to read naturally, not just with the word swapped. The note on grouped-type ids, which skip the page access check, and the note on the inverted isNotDefaultFavourite naming should still describe the logic exactly.

Behaviour must stay exactly the same. GetMenuIdsYouDontHaveAccessTo still keeps the input order and keeps duplicates. Grouped-type ids can still be excluded only by CanSetMenuIdAsFavourite. The employee-defaults path still takes the flattened menu ids, removes the ones the employee cannot access as PageAccesses.Employee, and calls AddMenuFavourites only when the list is not empty. The recursive child listing still includes the nested grouping ids themselves. I will not touch any of these conditions.

For verification, the solution has to build with no remaining references to the old names. Existing tests for the access filter, the grouping child listing and favourite deletion should pass with only their call sites renamed. A test worth keeping or adding would pin down the access filter's contract. It should feed in a list with a duplicate and a grouped-type id at or above 10000, then check that the result keeps input order and duplicates. It should also check that the grouped id drops out only when it cannot be a favourite.